The story-event tests leak state from one test to the next. The host process keeps the player's encounter and siege, plus any event popup screens, after a campaign test ends. Each event test should finish with none of these left behind, so later tests start clean and run the same whatever order they run in.

EventTest derives from CampaignTest and gives access to the module's events through the SubModule's EventBehavior field. It has no teardown of its own. Events that open a popup push an EventPopupState onto GameStateManager.Current. Events that start a fight or a siege leave PlayerEncounter and PlayerSiege set. These are static, process-wide pieces that outlive the campaign a test builds, so the next test can inherit a stale popup, encounter or siege. That leads to failures that depend on test order.

xUnit calls Dispose after each test when the class is IDisposable, so I implement it on EventTest rather than adding cleanup calls to each test. It pops states for as long as the active state is an EventPopupState, which covers stacked popups. It then calls PlayerEncounter.Finish and PlayerSiege.ClosePlayerSiege. I still need to check that these two are harmless when nothing is open, since most tests never start an encounter or siege. I also need to check whether CampaignTest already has a teardown this would clash with. A test should pin that running an event that opens a popup leaves no EventPopupState and no encounter for the next test.